In the roadside screens, the policy title code looks up the "road" ancillary product twice, repeating the same match each time. It should find that product once and keep the title behaviour exactly as it is now. The other roadside view model needs the same cleanup.

Right now the title logic calls Policy.AsPolicy() twice. First it runs Any over AncillaryProducts with the "road" predicate. Then it runs FirstOrDefault with an identical lambda and reads PolicyNumber directly. The second call relies on the first having already proved a match exists, so the null-safety holds only because of how the two calls are ordered. The duplicated predicate can also drift out of sync. I'll do one FirstOrDefault through the null-conditional chain, store the result, and check it for null. If it is null I return early with the "Your Policy #" title. Otherwise I use its PolicyNumber for "Your Roadside Policy #". The sibling view model has the same pattern, so I'll change it the same way, with its positive-branch if.

The edge cases keep the same outcome. If AsPolicy() is null, AncillaryProducts is null, or nothing matches, the main title stays. I'm leaving the redundant ToLower() inside the OrdinalIgnoreCase comparison alone so the matching behaviour is identical. That includes still throwing on a product whose Product is null, which this change doesn't address. Tests should cover these cases: a null policy, null products, no road product, "ROAD" in mixed case, and several road products, where the title should use the first one's number.